This file still imports several namespaces it appears not to need: singletons, item object management, UI scenes and game state management. The stale imports imply dependencies that are not really there and add compiler and IDE noise. The file should import only what it actually uses, with no change in behaviour.

The file's using block pulls in the Singeltons namespace, LevelManagement.ItemManagement.ItemObjectManagement, UiManagement.UiScenes and SystemScripts.GameStateManagement, alongside the imports it clearly relies on: System, the EventBusController, HelpersAndExtensions, the UI base controllers, the global entity and level management namespaces, HouseObjects and UnityEngine. Related work is routing furniture, ceiling, wall and surface updates through typed event bus messages, so these four references are probably leftovers. Leaving them implies coupling to global singletons, UI scenes and game state that does not exist, and it keeps unused-import warnings around. I only trim the imports. Rewriting the code itself is not needed for this.

The main risk is that a type or extension method still resolves through one of these namespaces, and dropping it would break the build. I need to check each removed namespace against the file's identifiers. I also keep the alias that maps Object to UnityEngine.Object, since it is still needed to disambiguate. A clean compile with no behaviour change is the check that matters here.